The save button on the paid-idle-hours benefit screen no longer compiles or picks the right category. It checks for an existing entry under the old `PayeesECH` enum member. It should check against the current type-of-benefit values, so the overwrite confirmation appears only when an entry really exists for that category.

Today `btnEnregistrer_Click` calls `IsExistantAvantageACategorie` with `TypeAvantage.TypeAvantage.PayeesECH` and the selected CP subtype. If that returns true, it asks the user to confirm with message OCC-000027, and Cancel returns before saving. The type-of-benefit enum is being reorganised around `TypeAvantage.TypeAvantageValeur`. The view model already moves to it in `InitializerCategorieEmploiAvantage(TypeAvantage.TypeAvantageValeur.HeuresChomeesEtPayees, ...)`, and the old `TypeAvantage.TypeAvantage` member referenced here probably no longer fits. So I switch to `TypeAvantageValeur.HeuresChomeesEtPayees`, the same value the save path initialises with.

Using the identical value in both places matters more than keeping an alias. If the existence check and the save used different categories, the prompt could show up or be skipped wrongly. The sibling screens (retraite, assurances, rémunération flexible, autres avantages) already make the same switch. A test should show that an existing paid-idle-hours entry triggers the confirmation and a fresh subtype saves without one.